A delayed custom event cannot reschedule itself. If a handler fired through SendCustomEventDelayedFrames or SendCustomEventDelayedSeconds queues the same event name again, for example a blinker that repeats every half second, it throws. This is because the old entry is still in the pending collection. Self-repeating delayed events are a common UdonSharp pattern and should work in both Update and LateUpdate timing.

Each of the four pending stacks (frameDelayedEventStackUpdate, secondsDelayedEventStackUpdate, frameDelayedEventStackLateUpdate, secondsDelayedEventStackLateUpdate) is walked when its timing comes round. When an entry's value is at or below zero, the code calls SendCustomEvent(item.Key) first and only then calls Remove. The comment already admits the consequence: if the event queues its own name, Add hits the key that is still there and throws.

The smallest fix is to swap the order in all four places, so the entry is removed and then the event is sent. The requeued entry then lands in a clean slot. I am not switching to indexer assignment in the enqueue path. That would silently overwrite an existing delay, and a plain reorder keeps the enqueue semantics as they are.

I still need to check how the loop iterates. Mutating the dictionary while enumerating it would break, so it is probably a copy. A newly added entry could also get decremented in the same pass. A test should pin down the exact frames on which a self-requeuing event fires, for 0-frame and seconds delays, and should cover the LateUpdate stacks too.